Order payments can be added, listed and deleted, but they cannot be fetched one at a time by ID or saved back after they are edited. The web services and admin pages need both operations so that a single payment can be read, corrected and stored without deleting and re-adding it. Order notes need the same two operations. Updating a payment that does not exist should report failure and leave the database unchanged.

The payments class inside OrderServices already talks to bvc_OrderPayment through Db. A delete by ID returns whether more than zero rows were affected, and a private FromRow helper, together with a shared Columns string, turns a row into an Orders.OrderPayment. What is missing is a way to get one record by its ID and a way to write an edited record back. Notes are in the same position, and they get a matching GetNoteByID and Update in their own class.

I'll follow the pattern of the existing code. GetPaymentByID selects Columns by ID through Db.GetRow, returns Nothing if there is no row, and otherwise uses FromRow, so reading a single payment and reading a list give the same mapping. Update returns False for a null argument. Otherwise it issues one UPDATE that sets every stored field keyed on op.ID, and reports whether more than zero rows were affected, which matches the delete's convention. The enums PaymentMethod, PaymentType and CreditCardType are written as integers, and AuthorizationOnly as 1 or 0. The string fields have "" appended so a Nothing value is stored as an empty string rather than null, which keeps them consistent with what FromRow reads back. The ID itself is never changed.

Edge cases are a payment whose ID matches no row, which should give False and change nothing, and a null argument. A test should insert a payment, read it back by ID, change its amount, note and card fields, update it, and read it again to compare. It should also check that an unknown ID returns Nothing on read and False on update.